The Veneto queue-consumer plugin no longer builds against the current PropertiesManager, because the regional resource lookup used for the ACN flow-submission URL and the company-agreement indicators URL no longer hands back a plain string. Both submissions need to compile again and keep their behaviour: use the regional URL when one is configured, otherwise the built-in default endpoint.

Both SendFlussi-style code near the top and SendPattiAziendali assign the result of PropertiesManager.getResourceForRegion("mw_gate", ..., User.CodiceRegione) straight to a string. Then each checks string.IsNullOrEmpty and falls back to a default endpoint. The lookup probably returns object now, since it changes alongside other files, so the implicit assignment is rejected. The fix is to convert at the two call sites and leave the fallback logic as it is.

I use an explicit (string) cast rather than "as string" or ToString(). A cast passes null through unchanged, so an unconfigured region still reaches the IsNullOrEmpty check and gets the default URL. ToString() would throw on null. "as string" would quietly turn a wrongly typed value into null and send to the default endpoint without anyone noticing. The cast fails loudly with an InvalidCastException instead, which is better for a misconfiguration. Other plugins that call getResourceForRegion probably need the same treatment and still need a look. A test should cover three cases for each URL: a configured string is used, a missing value falls back to the default, and an empty string falls back too.